Enemy, boss and bullet scripts reach the shared game manager through two different, cryptic static names: most use `CGameMain.iy`, while the turret tank script uses `CGameMain._instan`. Neither name says what it is, and having two makes it unclear whether they point to the same manager. That confuses anyone adding a new enemy type and invites mismatched lookups. All gameplay scripts should reach the game manager through one clearly named, consistently used accessor. Score, kill counts, enemy counts, screen bounds and the mode checks must behave exactly as they do now.

Right now this tank script reads the manager through `CGameMain.iy` in several places. In `Awake` it gets the screen bounds with `GetScreenLpt` and `GetScreenRpt`. It checks `modevelu == 2` to choose the endless-mode scale and bounds handling. When it dies it bumps `enemyId[Imageid]` and adds to `Scroe`, and when the killing hit lands it decrements `CurrentNum`. Other enemies do the same: `CTank2`, `CTank3`, `CEnemyPlane` and `CBoss0`, plus the two bullet scripts. `CTank1` is the exception and does all of this through `CGameMain._instan`. That covers screen bounds, the `PlayerNum >= 0` re-search for the player, `CurrentNum`, `enemyId` and `Scroe`.

The trouble is naming, not logic. Two opaque handles for what is probably the same singleton mean a reader has to open `CGameMain` to check that they match. The next person to write an enemy has to guess which one to copy. I want one public accessor named `Instance`, the usual Unity singleton name, and every caller moved onto it. I'm not keeping `iy` and `_instan` as thin aliases next to it. That would leave the inconsistency in place and let new code keep using the old names. It's cleaner to rename at the source and fix every call site together, so the compiler flags anything I miss.

This is a pure rename at each call site. No condition, index or arithmetic changes. The `modevelu == 2` checks, the `if (flag)` guard on score and item drop, and `--myEnemyLife.Life <= 0` before `CurrentNum--` all stay as they are. One edge case needs care. This script and several others read the manager in `Awake`, so the backing field behind `Instance` must be set before any enemy's `Awake` runs. I still need to check where `CGameMain` assigns its instance today and keep that timing exactly as it is. If it's set in `CGameMain`'s own `Awake`, execution order already matters and I must not push it later. I also need to confirm that `iy` and `_instan` really refer to the same object. If they were filled at different times, `CTank1` might have depended on that, and merging them would change its startup.

Beyond the enemy and bullet scripts listed above, `CGameMain` itself has to expose `Instance` and drop the old names. Any other script using either old name must be updated in the same change, or the build breaks. That probably includes players, items, UI and spawners. A project-wide search for `.iy` and `._instan` on `CGameMain` should come back empty afterwards.

To verify, the first check is that the project compiles with no remaining reference to the old names. For behaviour, a play-mode check should confirm four things. A tank killed by a player bullet raises `Scroe` and the matching `enemyId` slot once. A bomb kill does neither. `CurrentNum` drops exactly once per enemy. In mode 2 the tanks get their endless-mode scale and enemy bullets self-destroy instead of being bounds-checked. One more check should cover the earliest spawn: an enemy present in the scene at load should get valid screen bounds in `Awake`, not a null reference.